The V5_5 converter for application registration builds its outgoing message with types from the 5.5 message-setup library. Every sequence-setup version (3.8, 4.x, 5.x) should instead build with one shared message-setup library, 5.2, so the converters stay consistent and agree on the types they produce.

Right now the V5_5 registration converter aliases App, App_details and App_custom to the AppReqExtSetApplicationNS, AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS namespaces under MessageSetup5_5Library. Its siblings point the same three namespaces at 3_8, 4_1, 4_2, 4_6, 4_10, 5_1 and 5_3. That means each converter emits its own nominally separate types for what is the same message. I am moving them all to MessageSetup5_2Library. In this file the aliases already isolate the library reference, so changing only the three using lines should be enough, and the Req alias stays as it is. I still need to check that every member the body uses on App, App_details and App_custom also exists in the 5.2 types. Fields that only 5.5 has would break the build or lose data.

The other converters need the same retargeting. Some of them cast to a fully qualified ControlList when cloning, so those casts must name 5.2 as well. Imports that are now unused, such as the Exception namespace in V5_3 and the output-information namespaces in V4_2, can probably be dropped, though each file needs a check first. The V5_5 custom-setting converter has to move at the same time, because it shares App_custom. A test should convert a registration request with custom controls through V5_5. It should check that the result is of the 5.2 types and that the cloned ControlList is a separate instance from the one AToB returns.